Buttons whose Ultra model has no call of its own, such as Ajax, Button or Default, currently produce broken script. The generated code has closing brackets with no opening call. These models should submit the same way the Form model does, which matches how HtmlButton already falls back to Form.

Right now the switch over Ultra_Model writes a submit('type', ...) call for Form and a send('type', ...) call for Send. The default branch only breaks, so it appends nothing. The code after the switch still appends the closing brackets. For any model without a case of its own, sbUltra therefore ends up with unmatched closers and the emitted script is malformed. The old comment on the default branch admits this.

I could add separate cases for Ajax, Button and Default. But HtmlButton already treats anything unrecognised as Form, so the simplest consistent fix is to let default fall through to the Form case. That makes every unnamed model emit submit with the lower-case UltraType. Any model added later gets the same behaviour instead of broken output. Send keeps its own branch. I should probably check that Ajax really wants submit and not send.

A test should pin down three things. A Default or Button model emits submit('<type>', ...) with balanced brackets. Form output is unchanged. Send still emits send.